The sight-check helper in VehicleSight is spelled CheckEnemyInSIght, with a stray capital I. The same typo recurs in NPCSight, and other scripts misspell rotationAmount and aliveVehicles. These misspellings make the code harder to search and read. Correct them without changing any behaviour.

In VehicleSight the private method CheckEnemyInSIght runs the per-candidate sight test. It is called in two places: from the foreach over EnemiesInSight when there is no Target, and on the current Target while already in combat. The capital I is just a typo. The method is private and probably reached only from these call sites, so renaming it to CheckEnemyInSight and updating both calls keeps the loop's break-on-Target logic and the later activeSelf check exactly as they are.

NPCSight has its own private copy with the same misspelling, so I fix that one too for consistency. TankAI's rotationAmont and GameController's aliveVeshicles are local or private names that I can correct at the same time. Nothing here is serialized or called through a string (InvokeRepeating uses "CheckEnemies", which is unchanged), so no scene or prefab data should break. I should still search the project for any SendMessage or string-based reference to the old method name. There is no behaviour to test beyond checking that the project compiles and that targeting still works in play.